When a user clicks Set Data with invalid values in a calibration view, the "Invalid data!" prompt offering to fix or ignore is tied to a generic unknown-error status rather than to invalid data itself. As a result, the prompt does not reliably appear for bad input, or it appears for unrelated failures. Invalid data should trigger this prompt, and only invalid data.

In both Set Data handlers, the code asks CalibrationViewManager.GetCalibrationViewStatus for the current status of the selected indices without PID. If that status equals CALVIEW_STATUS.CVS_UNKNOWN_ERROR, it shows the "Invalid data!" message box, where Yes fixes the data and No means no data will be set. The message text and the condition do not match. A generic unknown error is not the same thing as invalid data, so the user may be invited to "fix" something that validation never flagged. I intend to compare against a dedicated CVS_INVALID_DATA status in both handlers.

The status is produced elsewhere, so other files have to change too. The enum needs the new member if it is not already there. The status manager or validators must report CVS_INVALID_DATA when validation fails, rather than folding that case into the unknown-error value. The handling of CVS_UNKNOWN_ERROR itself still needs a look in both handlers. A test should set invalid values and confirm the prompt appears in both paths, and should also confirm the prompt does not appear for an unknown error.